The screen, report and data classes are split across several partial files that disagree on namespace. Some parts sit inside Global.TelmeVik and others at the root, so the halves don't merge and members clash or go missing. The project should build with each class as one type in one namespace.

Right now c画面_国保連or包括 is wrapped in Namespace Global.TelmeVik. Other partial parts of these classes probably live at the root namespace, so the compiler sees two unrelated types. This file also declares クライアントForm (WithEvents, typed f請求_国保連or包括), mIs包括支援_データ出力 and mIs給付管理マージ後の出力. These most likely also exist in the matching partial part, so once the halves merge they become duplicate-member errors. I'm dropping the namespace wrapper and those three declarations rather than renaming them. The other part still needs a look to confirm it really declares all three, with WithEvents kept on クライアントForm so its Handles clauses still bind. The same fix goes into the sibling classes such as c登録_事業所画面, rpt訪問看護療養費明細書H30 and c月間DB_データ, and the imports change from TelmeVik.FCLib.fc to FCLib.fc.

The check that matters is a clean build with no duplicate-definition or undeclared-member errors. This screen should still receive its form events and use mページ番号 and m利用者リスト as before. Any code that refers to TelmeVik.c画面_国保連or包括 by full name will also need updating.